When the saved outbox finishes loading while messages are already being sent or updated, the outbox can show stale entries. If a stored message has the same id as one in memory, the stored copy replaces the newer in-memory one, so status changes made during the load are lost. The outbox should still list stored messages before the ones from this session, but the in-memory version of any message must win. The outbox views should also refresh as soon as loading ends.

Today `Merge` builds a fresh list from `stored`, then appends each in-memory message only if no stored message has its id. Any message sent or updated during the background load is therefore replaced by its older saved copy. The method then assigns that new list to `_list`. That is a problem because `Merge` locks on `_list`, and `SyncRoot` hands out `_list` for others to lock on. Once the field points at a new object, later callers lock on something different from code still holding the old one. I will reverse the rule: keep each stored message only if `_list` has no message with that id, then append everything in `_list`. I will also refill the existing list in place with Clear and AddRange instead of swapping the object, so the lock target never changes. With that done `SyncRoot` is no longer needed and I drop it. I still need to check the whole project for callers of `SyncRoot`. Duplicate ids inside `stored` are passed through as before.

In `MessagesOutboxLoadEnd`, `OutboxMessagesChangedEvent` currently fires last, after the culture is set and the status text is added. I move it right after `EndInvoke` so listeners refresh first. That way a failure in the status bar update probably cannot keep the views from seeing the merged list. A test should fill the outbox in memory, then merge stored messages where one shares an id but has different content. It should assert that stored-only messages come first, then the in-memory ones, and that the shared id keeps the in-memory instance.